The IL stats code in ILStatsManager has a habit of building a value, storing it in a local variable that is used only once, and then returning that variable on the next line. This happens in the save-data builder, the sum-of-ILs summary, the ILStat factory, the row and header formatters, and the Earth detail string. The extra locals add noise and make these small methods harder to scan. The code should return the computed value directly, with no change to any output text, formatting or behaviour.

Several methods in ILStatsManager and its nested ILStat class follow the same shape: compute something, assign it to a local (data, sumStr, stat, row, result), then return it. No local is ever read again or changed before the return, so none of them does any work. I'll return the expression directly in each spot. The join over rows with "\n", the "Sum of ILs = {0}" format, the object initializer in ILStat.New, the two tab joins in ToRowString and HeaderRowString, and the "PB: {0}\n{1} attempts" format all stay exactly as they are. Only the assignment goes away.

The one place needing more thought is EarthDetailString. It currently builds attemptStr from attempts.ToString() and passes that into string.Format. I plan to pass attempts itself. string.Format formats the boxed int with the current culture's default formatting, which is what int.ToString() also does, so the text should come out the same. A plain int has no group separators under default formatting, so the culture shouldn't change anything. I'm choosing this over keeping an inline attempts.ToString() call because it's shorter and equivalent. pbStr I'll keep as a named local, since it holds a real conditional on MISSING_PB and reads better with a name.

No callers have to change, because the signatures and return values are the same. A test should check that the output is byte-for-byte the same as before for a few cases: ToRowString with and without a PB, HeaderRowString, EarthDetailString for the missing-PB case and for a set PB with a known attempts count, and the sum string in both its truncated and complete forms. It should also check that ILStat.New still starts with category ANY and zero attempts and completions.